The save/load screen hard-codes its slot layout as bare numbers: 32 total slots, 8 slots per page and 4 pages. They are scattered through page selection, slot indexing, existence checks and page refresh. That makes the screen hard to read, and changing the layout means finding every literal and hoping none is missed. I want the layout expressed in one place, with behaviour exactly as it is today. While there, clean up the vague local names (num, num2, path2, spr2, text) so the file reads clearly.

GM_SAVELOAD works with three layout numbers, all written as literals. The comment array is sized 32. On startup it finds the newest save file, reads its two-digit suffix, accepts it only if it is at least 0 and below 32, and sets Page to that number divided by 8. Saving, overwriting, loading and the overwrite-confirm check all compute the real slot as selslot + Page * 8. The slot-button handler clears toggles on 8 slot sprites, and the page-button handler clears them on 4 page sprites. isExistsSaveData scans indices 0 to 31 when given a negative argument. UpdatePage walks 8 slots per page. Nothing ties these numbers together, so 32 = 8 × 4 holds only by coincidence of the edits.

The save code already refers to eSaveConst with MaxSlot, SlotInPage and MaxPage. Since no other file changes, I expect that enum is already defined in the project, though I still need to check where it lives and that its values are 32, 8 and 4. I'll use (int)eSaveConst.MaxSlot for the array size, the index bound and the scan bound. SlotInPage goes in every page-to-slot multiplication, the Page division and the slot-sprite loop. MaxPage goes in the page-sprite loop. I could add private const ints in this class instead, but that would make a second source of truth next to the enum, which is the problem I'm trying to remove. The casts are a bit noisy, but the enum is the shared definition.

The renames are purely cosmetic. num2 becomes saveNum. num in isExistsSaveData becomes cnt, and path2 in its else branch becomes path, which works because the other path is scoped inside the for-loop body. text in UpdateSlot becomes thumbPath and spr2 becomes thumb. In the two click handlers I'll fold the parse-then-subtract into one assignment to selslot and Page. In SaveData the throwaway path2 holding Application.persistentDataPath gets inlined into the File.Copy call. None of this changes the values computed.

One spot needs care. In the NoData branch, scaleU and scaleV divide Width by UW with both sides cast to float. Dropping the cast on the divisor still leaves a float numerator, so the division stays floating point and the result is unchanged. I won't drop the numerator cast, since that would give integer division.

Edge cases stay as they are. The startup bound check still rejects suffixes outside 0..MaxSlot-1. The selslot < 0 early return is untouched. RemoveMode(selslot + 100) keeps its literal, because it is a result code and not layout. The strings "Slot", "Page", "Thumb" and "Caption" still carry 1-based sprite numbers. The layout resource must really contain SlotInPage slot sprites and MaxPage page sprites. If anyone later changes the enum, those sprites will have to change too, and that is worth noting.

To verify, I'd check that with the current enum values the screen behaves exactly as before. The newest save should pick the right page at startup. Slots on pages 2 through 4 should save to and load from files Save08 to Save31 at the right indices. Overwrite confirmation should trigger only on existing files. isExistsSaveData(-1) should still see a save in the last slot, 31. Thumbnails and the NoData placeholder should scale as before.